The token acquisition code in the authorization library is hard to read because its local names are short or cryptic. The HTTP response is called `res`, the parsed body is `ret`, and the AddOrUpdate update callback takes `(c, t)`. Related files have the same problem with names like `oResult`, `oValue` and `userPassWord`. I want these names to say what they hold, with no change in behaviour, so the token caching logic is easier to follow and review.

In the token acquisition path, the form-urlencoded POST result is held in `res`. When `IsSuccessStatusCode` is true, the body is read and deserialized into a JToken named `ret`. Then `SelectToken(tokenLocator ?? "$.token")` extracts the token string. Storing it uses `TokenRepository.AddOrUpdate`, whose update lambda takes `(c, t)`: `c` is the key, which is never used, and `t` is the existing AuthToken, whose Scheme carries over into a fresh AuthToken. None of these names say what the value is, and the surrounding comments have to explain it instead. I'll rename `res` to `response`, `ret` to `json`, and the lambda parameters to `_` and `existingToken`. The discard makes it plain that the key is ignored, and `existingToken.Scheme` matches the comment about keeping the old Scheme.

This is purely a rename, so I won't restructure anything. The null-conditional chain, the default locator, and the fact that a non-success status leaves token null all stay as they are. Every local here is scoped to its block, so I only need to check that `response` and `json` don't shadow another variable in the enclosing method. The same cleanup applies to the sibling files: the login and token-service check names, the merged token-service configuration, and the doc cref that should point at `AuthToken.TokenAcquisitionTime`. Existing tests should pass unchanged. At most, a test could pin down that the update path keeps the old Scheme and stores the new token.